The shared UI has no font size step above Large, and the bit flags that describe what a stored setting is keyed by only cover service user, data area and system user. Screens need a bigger text size, settings that follow the company rather than the data area, and a session-only scope. Callers should also be able to name the scope by the kind of setting, such as page, search condition or display mode, instead of always passing All.

The size enum runs Micro, Small, Medium, Large, and that is the ceiling. It is probably the TormetoNamedSize that other code passes to FontStyle.SystemFontOfSize. I'll add Xlarge after Large so the existing members keep their values. Anything that maps these sizes to points, probably a switch somewhere, still needs a look so that Xlarge gets a size larger than Large and does not fall into a default branch.

The scope enum uses one bit per key part, and All is the three existing bits ORed together. I'll give Company the next free bit, 0b_1000, so it overlaps nothing. PerCompany is then ServiceUser, Company and SystemUser, which drops DataArea. Session takes a further bit, 0b_1_0000, on top of All, so a HasFlag check against All is still true for it. PerDB, Page, SearchCondition and DisplayMode are named aliases equal to All. Because they share a value, ToString and switch statements cannot tell them apart, and callers must not rely on the name. I also still need to check that whatever builds storage keys from these bits handles Company and the session bit. Tests should pin down that the bits are distinct, that PerCompany excludes DataArea, that Session contains All, and how Xlarge renders.